The PPD entry detail records we generate for direct deposit can come out wrong. The amount field depends on how the payment amount happens to print, so a value like 1234.5 or a whole-dollar amount, or a machine whose culture uses a comma as the decimal separator, gives a wrong cents figure in the employee entries and in the bank offset entry. Separately, a direct deposit account type other than checking or savings silently leaves the transaction code unset. Amounts should always be correct cents, and unknown account types should fail loudly instead of producing a bad file.

Right now the code builds each Amount by calling PaymentAmount.ToString() with no format, stripping the '.', and left-padding to 10 with zeros. The comment already admits this only works when the value prints with exactly two decimals and a '.' separator. A decimal whose scale isn't two, say 1234.5 or 1234, drops to 12345 or 1234, so the record states a tenth or a hundredth of the real amount. Under a culture with ',' as the decimal separator, Replace(".", "") does nothing and the comma stays in a numeric field. The offset debit built from TransactionTotal has the same flaw, so both spots need to change together or the debits stop matching the credits.

I'll format with "0.00" and CultureInfo.InvariantCulture, which always gives two decimals and a '.' separator, and keep the existing Replace and PadLeft. Multiplying by 100 and formatting as an integer would also work, but keeping the string path is the smaller change and keeps the two sites parallel. I'll rewrite the comment so it states the guarantee rather than the caveat. A related edge case is an amount with more than two decimal places. "0.00" rounds it, while TransactionTotal sums the raw values, so that is worth a look.

In the account type switch, the default branch just breaks, and the TransactionCode is left at whatever it was before. I'll throw an exception that names the bad DirectDepositAcctType so the run stops rather than emitting a malformed entry. I still need to check what the surrounding catch does with ERROR_LOCATION. Tests should pin 1234.50 to 0000123450, 1234.5 and 1234 to two-decimal cents, behaviour under a comma-decimal culture, the matching offset total, and the throw for an unknown type.